The furniture-store (mueblería) actions in the POS controller are full of casts that do nothing: the cashier's name is cast to string, the cashier's id to long, the sale type to a nullable string, and a null literal is cast inside a ternary. The quote call also copies the line list into a new collection before passing it. The same noise appears in the discount, price-change and inventory-adjustment handlers. It makes the code harder to read and hides the real types. Remove it without changing behaviour, the JSON sent to the API, or the printed tickets.

Most mueblería actions in this controller read the cashier and then cast its fields at the point of use. The ticket builders (EstadoCuenta, Plan, Cancelacion, Conduce, Traslado) all get (string)cajero.Nombre. Every request body sets user_id = (long)cajero.Id. The same cast appears on EfectivoYaSubido and on the solicitud["user_id"] assignment for deliveries. In the layaway creation, Cotizar gets [.. Lineas(s)] and (string?)s.Tipo, and vence uses (string?)null as the false branch of the ternary. None of this is needed when the members already have those types. The interpolated log lines in the same blocks already use cajero.Nombre with no cast. That fits the name being a string already, and the explicit casts are leftover noise.

Before I strip anything, I want to confirm the types I am relying on. The cashier's Nombre should be a string and its Id should be a long. If Id turns out to be an int, the anonymous request objects would change their property type. The JSON number would stay the same, but the boxed value stored in solicitud would be an int instead of a long, so I need to check that the entrega dictionary and whatever serializes it don't care. The sale's Tipo should already be string?. For the ternary, venceSep is a string, so a bare null converts and the vence property stays a string.

The spread into a collection expression is the one spot that is more than a cast. I'm replacing the copy with Lineas(s) directly. That compiles only if Cotizar's parameter accepts whatever Lineas returns, which it probably does (an enumerable or a list of the same element type), and I still need to check. Behaviour could change if Cotizar mutates the collection it receives, or if Lineas hands back the sale's own live list. Without the copy, either would now touch the sale's lines. I need to read Cotizar to make sure it only reads its input before I drop the copy. If it mutates, the copy has to stay.

The same cleanup belongs in the general sales and inventory handlers, so the controller reads consistently. Those handlers return supervisor = (string?)previo.Item3 and (string?)supNombre, and the adjustment branch wraps the awaited print in (object?). The supervisor name from Autorizacion and the cached tuple are presumably already string?, so those casts go. The adjustment case needs more care. Dropping the (object?) changes the anonymous type's impresion property from object to the print method's return type. It does not unify with the other return, which deliberately keeps (object?)null, but that is fine because the two returns are separate objects boxed as results. The serialized shape is what matters, and it should be the same.

I'm not touching the messages, endpoints, copy labels, the order of the two printed copies, or the rule that the drawer opens only on a cash refund. This is purely about readability, so any behaviour change would be a mistake.

Tests should pin the wire format rather than the source. The bodies sent for separado creation, abono, cancelation, entrega, traslado send and receive should still carry user_id as a plain number equal to the cashier's id, and vence should still be null unless the date has exactly 10 characters. The printed tickets should still show the cashier's name. The layaway total should match the quote before and after, and the sale's lines should be unchanged after quoting. The discount and price responses should still serialize supervisor as a string or null.